In the StanForD 2010 V3p1 schema classes, several types carry a stray blank line with trailing whitespace. It sits right after the explicit V3p0 version-property implementations, such as LocationVersion, SpeciesGroupVersion and DeliveryVersion. This is noise that editors and linters flag, and it clutters future reviews. The wanted result is clean formatting with no change in behaviour.

Several V3p1 classes implement a V3p0 interface's version property explicitly, for example V3p0.ILocationDefinitionMachineType.LocationVersion, and cast the value to VersionType. Each such implementation is followed by a blank line, then by a line holding only whitespace, and then by the private backing field, such as locationKeyField, speciesGroupKeyField, productUserIDField or modificationDateField. The whitespace-only line was probably left behind when the explicit implementations were inserted above fields that already sat in place. It does nothing, but it shows up as trailing whitespace.

I am deleting only that whitespace-only line in each spot and keeping the single blank separator, so the spacing matches the rest of the file. I am not reformatting the surrounding members or reflowing the class more broadly. A wider cleanup would bury this small fix and make it harder to review. The same pattern probably exists in sibling version files, and those still need a look. Since nothing semantic changes, there is no new behaviour for a test to pin down. The existing build and serialization tests should pass unchanged, which confirms that no member was accidentally touched.